The colorscale builder writes the alpha of a semi-transparent color using the current culture. On machines set to a decimal-comma locale such as German, the colorscale string becomes invalid. The same colorscale should come out on every machine, whatever its regional settings.

GH_ColorscaleBuilder turns any color with A below 255 into an rgba string. It builds that string through an interpolated format, `{alpha:0.###}`, which uses the current culture. Under de-DE, 128/255 comes out as "0,502" instead of "0.502". The result is "rgba(0,0,255,0,502)", which has four commas, so Plotly cannot parse it. The fix is to format the alpha with CultureInfo.InvariantCulture while keeping the "0.###" pattern, so the precision does not change. I could change the culture of the whole thread or string, but fixing the one value at the point it is formatted is narrower. The R, G, B values and the hex branch are integers, so culture does not affect them.

The existing colorscale test checks 'rgba(0,0,255,0.502)' under the default culture. I will extend it to switch CultureInfo.CurrentCulture to de-DE, solve the definition again, and assert the identical JSON. A finally block will restore the old culture so later tests are not affected.